The print-range screen's shared definitions keep separate item-data structures for checkboxes and radio buttons, although both describe the same kind of box item. One common structure should describe both. This removes duplicated definitions and keeps the main module compiling against the print-range form module.

In the main module, gudtチェックボックス項目Data(2) is declared as Frmプリント範囲.mFrmプリント範囲.udtチェックボックス項目Data. gudtラジオボックス項目Data(3) is declared as udtラジオボックス項目Data. The form module is being consolidated so that both kinds of box items share one structure, udtボックス項目Data. Once the two old structure names are gone, these declarations no longer compile, so I retype both arrays to udtボックス項目Data. I keep their names and upper bounds as they are. gudt項目Data and gudtCommandData stay unchanged.

I don't keep type aliases or wrapper structures for the old names, because two identical definitions are exactly the duplication being removed. I still need to check every place that fills these arrays or passes them to the form. That means confirming that each field they use exists in the merged structure with the same name and type, since any mismatch would show up there. A useful test loads the print-range screen and checks that every checkbox and radio button still shows and returns the same state as before.